In playOrStopSound, the local variable holding the chosen oil-spot voice clip index is named _randomClip. The underscore prefix is the class's marker for fields (_voiceAudioSource, _voicesOnOilSpotArray), so the local reads as a member. It should be named like the other local in the method, lStruct, so locals and fields are easy to tell apart. Behaviour must not change.

Right now playOrStopSound declares int _randomClip = 0. In the VOICE_ON_OIL_SPOT case it sets it with UnityEngine.Random.Range(0, _voicesOnOilSpotArray.Length), then uses it twice to index _voicesOnOilSpotArray: once to get the clip name for SoundsXMLConfigController.GetMySoundStruct, and once to assign _voiceAudioSource.clip. The class uses the underscore prefix for fields, and the other local in the method is lStruct. So _randomClip is the odd one out and looks like a field when you read the method. I will rename it to lRandomClip to follow the l-prefix convention. I prefer that to a plain name like randomClip, and to making it a real field, because the value only matters for one call. The same naming cleanup is happening in other files, e.g. es becoming firstLocked and starElement becoming startElement.

This is a rename only. The declaration and all three uses have to change together, and no other statement changes. The cases after the VOICE_ON_OIL_SPOT branch in the switch probably need a look for further uses of _randomClip. If one is missed, the compiler will report it. No member or public signature changes, so nothing outside the method is affected. A test only needs to confirm that the oil-spot voice still picks index 0 or 1 for the two clips and plays only when the voice source is silent.